The vehicle dialog's code is very hard to maintain. Several controls that the consumption and service-payment tabs depend on have long, meaningless identifiers: the meter-end text box, the consumption edit button and the payment-documents grid. Anyone reading the refresh, edit, delete, paint or print handlers has to work out which control each name refers to, even though the handlers around them already use readable names. These controls should have names that say what they are. The dialog must behave exactly as it does now, with the same enabling, locking, document viewing and printing.

On the consumption tab, the refresh reads an end-meter value from a text box called c80b054333e9e1c05cee9338ea2046d45. If that box is not blank, it converts the value with Convert.ToInt32. Otherwise meterEnd stays 0 and each distance becomes the raw odometer value. After the refresh, a button called c617ec943e51e6d9fccabe4de08c68ad1 is enabled when grdConsumption has rows, alongside tbConsumptionDelete. The save handler compares sender against that same button to decide between update and insert. On the payments side, cd646871589152a5096f12879fd40a17d is the grid that vehServicePayment_Refresh fills. It also drives the Slika cell click and paint, edit and delete with record locking, the columns editor, opening attached documents and printing the purchase invoice.

None of this is broken at runtime. The problem is readability. The handler is already called gvDocuments_CellContentClick and the neighbouring buttons tbDocumentEdit and tbConsumptionDelete, so the code itself suggests what the names should be. I'm renaming the grid to gvDocuments, the edit button to tbConsumptionEdit and the text box to tbMeterEnd. Related dialogs get the same treatment: the loan payment edit button becomes tbLoanPaymentEdit, the dlgVehicle constructor call becomes InitializeComponent, and a few tool strips, a combo and a name text box get real names. Other unclear identifiers, such as the service grid cd3648c95de149fc68f1beca81c53c48a and c17dc3ec4fef38be311552f271ba44b93, stay as they are for now. I'd rather keep this pass small than rename everything at once.

I could wrap the opaque fields in readable properties, or just add comments. Both would leave two names for one control, and the designer would keep generating the unclear one. A real rename of the field declarations keeps one name per control. That means the designer partial, the event wiring there and the constructor's Language assignments all have to change together with this file.

The reference comparison is the edge case that worries me most. The checks `sender == tbConsumptionEdit` and `sender == tbDocumentEdit` pick between editing and adding. They must point at the same object the Click event is wired to. If the rename reaches the field but not the designer's event hookup, the code won't compile, which is fine. The worse case is a comparison left pointing at a different control. That would still build, and the edit button would quietly behave as an add, with no lock taken.

The other thing I need to check is saved state keyed by name. GetGridProperties and EditGridProperties receive this.Name, which doesn't change. They probably also use the grid's own Name string to store column layouts, though. If the designer's Name property for the grid changes, users' saved column setups for the documents grid may no longer be found. I need to look at how GridFunctions builds its key. I also need to check whether TranslateOneToolStrip or other translation code looks controls up by their Name. If either does, I may keep the old Name strings in the designer, or accept a one-time reset of saved layouts.

For testing, a successful build covers most of the field references. The manual checks are behavioural. With the end-meter box blank, distances should equal the raw odometer values. Clicking the consumption edit button should open the dialog in update mode and lock the row. tbDocumentEdit and tbDocumentDelete should be disabled when there are no payments. Clicking the Slika column should open the document viewer for a row with a FileExists value. Printing should still pass the PrintInvoiceForm flag. I'll also confirm that a saved column layout for the documents grid survives the rename.